The geometry and result code leans on C# value tuples in several places: the convex hull's point list, the hole-subtraction output and a few hash codes. Our build target needs that code free of value tuples, so it has to go. The hull must keep returning exactly the same polygon, including how it treats repeated points, and callers must see no change in behaviour.

Convex2DHull keeps its input as a list of (double X, double Y) tuples. It builds the lower chain left to right and the upper chain right to left, dropping corners that do not turn left, and hands the result to Polygon3D.TryConstructPolygon3D. Turn takes three of these tuples and returns the cross product. Tuples give value equality and hashing for free, so anything that compares points or drops duplicates probably relies on that. A bare class would silently switch to reference equality. I am replacing the tuple with a small private HullPoint that has readonly X and Y and overrides Equals and GetHashCode. Equals uses double.Equals on each coordinate, the same comparison tuple equality uses, and the hash uses System.HashCode.Combine. Because it is private, nothing outside the hull class changes. Before swapping types I still need to check whether the elided sort or dedup step uses tuple ordering, because the new class has no CompareTo and would need explicit keys.

Other spots change the same way. The subtract API returns Tuple<Polygon3D, List<Polygon3D>>. MesherOptions hashes with HashCode.Combine. Local functions in the result summaries move to private static methods. A test should build hulls from a square plus an interior point, a duplicated corner and a collinear edge point, and pin the exact vertex output.